A seller (vendedor) cannot log in through the API today. Only the other user types are handled, so a login request with the seller user type gets no valid session. Sellers need to authenticate with their name and password. An unknown seller should get a clear "not found" error and be logged.

The login method branches on dto.TIPOUSUARIO. Each handled type validates credentials and then calls Map to build the response. There is no branch for TipoUsuario.Vendedor, so a seller request passes the final null check, which leaves the response created at the start, without being validated. I want to add a seller branch that follows the same pattern as the others. It validates through _entorno.SetVendedor(dto.NOMBRE, dto.CLAVE, false), and when that returns "OK" it calls Map with dto.ALIAS, dto.NOMBRE, false and the Vendedor type. I am reusing the environment's existing seller setter so that sellers are validated the same way the rest of the system does it. I am not writing a separate query here.

Any result other than "OK" is treated as "seller does not exist". The response gets Success false and a 404 ErrorDetailModel with a matching inner ErrorModel, and a warning is logged with the name. What the third argument of SetVendedor means, and what its non-OK messages are, still needs a look. Tests should cover that valid seller credentials produce a mapped response with the seller type, and that invalid ones produce Success false and code 404.